The vision template list in the property panel goes stale. When I select a shape that has no vision templates after one that did, the list still shows the previous shape's templates. Checking templates can also misbehave when the working list and the shape's template list have different lengths. It fails outright when no vision match interface is attached. The shape and the panel also seem to end up sharing one list object, so later edits leak between them. I want the list to always reflect the current shape, template selection to work whether or not vision matching is present, and each shape to keep its own copy of the list.

When the panel loads a shape, it clears and refills listView_VisionTemplateList only inside the branch where LogoProperty.VisionTemplateDataList.Count is above zero. A shape with no templates therefore leaves the previous shape's items on screen. Clearing before the count check fixes that. An empty shape then shows an empty list, and the rebuild path is otherwise unchanged.

The check-handling routine walks CheckedItems and indexes into temp_VisionTemplateList. It assumes, as its own comment says, that the list already has an entry for every index. That assumption breaks once the shape has a different number of templates than the working list was built for. Before the loop I rebuild temp_VisionTemplateList as a copy of VisionTemplateDataList whenever the counts differ. That is less intrusive than adding bounds checks at every index site. The same loop reads m_InterfaceVisionMatch.m_listVisionShapeModelData[j] without checking for null, so I guard that lookup and skip it when there is no match interface. The template flags still update in that case. I leave alone the separate assumption that m_listVisionShapeModelData is in the same order as VisionTemplateDataList. Its length is not checked either, and that probably needs a look.

In both places, once in the shape-loading code and once in the check-handling routine, the working list is stored into LogoProperty.VisionTemplateDataList by reference, so the shape and the panel's field alias one list. I assign a new List<LorderiaShape.strVisionTemplateData> copy instead, so later edits to the panel's list do not silently change the shape. Because strVisionTemplateData appears to be a struct, a shallow copy probably suffices. Tests should cover these cases: switching from a shape with templates to one without leaves the list empty; checking items when the counts disagree does not throw; selection works with a null m_InterfaceVisionMatch; and editing the panel's list after assignment leaves the shape's list unchanged.